ImportForm carries a public SetMapping(kind, original, include, newValue) method. Its only caller is a test that needs to set up mapping rows. The form's public surface should hold only real user operations, and the test should set up the mapping grid some other way, so the method can go.

SetMapping walks every row of dgvMap. When a row's colKind and colOriginal values equal the given kind and original, it writes include into colInclude and newValue into colNew. The import test calls it three times to drop the SOLICITOR role, turn ATT into LETTER and drop the Opened status, all before ImportTemplate. Nothing in the form's own flow seems to need it, though I still need to check for other callers. I plan to delete it rather than make it internal, because a test-only entry point on a form is the thing I want gone.

The test has to do the same job directly. It can get dgvMap through UiDriver.Get and pick each row by its colOriginal value with Single. Matching on colOriginal alone drops the colKind check, so the originals SOLICITOR, ATT and Opened must each appear only once in the loaded file. If one repeats, Single will throw, and the test fails loudly instead of silently writing to the wrong row. The null in the tuple needs a string cast so the types line up. The test's assertions stay as they are: the dropped role still resolves to the file owner, and ATT still becomes LETTER. The SqlClient using is no longer needed in the test file.